The J17 skill test only checks that chosen skills take effect and that death clears them. It never checks that skills picked in the leveling flow survive a save and reload, or that the skill points menu still lists its skills afterwards. A regression in skill persistence would go unnoticed, so the test should cover both before checking death.

Today the test opens the machine with five slot clicks, chooses "moreHealth" and then "runner", and asserts max health of 150, level 2 and a run speed of 15 × 1.08. It then hits the player for 1000 and expects the skills to be empty and max health back to 100. All of this happens in one session. The way skill effects are rebuilt on load, and the state of the menus after a load, are never exercised.

I plan to close the leveling menu with its "Close" button first. I then wait until the player is out of the leveling menu, inputs are allowed and Time.timeScale is 1, so the load does not start in the middle of a menu. After that I call loadGame and take Core.Player fresh, because the old reference would be stale. I assert level, health and speed on the loaded player. I then open Core.SkillPointsMenu, expect four UISkills, and close it. The death assertions stay at the end and now run against the reloaded player. This probably depends on loadGame restoring the state saved at the moment of leveling, and I still need to check that.